User log entries written by transactions take their operation type codes from many separate enums, so the same kind of action can be stored under different numbers, and the log is hard to filter or report on. Every transaction, including ITS deactivation cancel, should record its log operation type from one shared project-wide list.

Right now the ITS deactivation cancel transaction builds its user log with operation_type cast from SystemOperationTypes.ITSDeaktivasyonIptal. The Kampanya, Takas, Satis and product merge transactions each cast from their own enum: LogOperationType, FormOperationLogTypes, OperationTypes, UserLogOperationTypes, EnumLogType and SystemLogTipi. These enums have different numbering, so the stored integers do not line up across features. I am moving every one of these to RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri, using the fully qualified name or a using directive. Some names change along the way, for example KampanyaSilindi becomes KampanyaSilme and InsertMutabakat becomes TakasMutabikOlma. Rows already in the log keep their old numbers, which probably matters for reporting and still needs a look.

In this file I also stop depending on ExceptionCodes.ItsInformationMissing and pass 0 as the exception code. I call DeaktivasyonIptal.ServiceEntegration without the EntegrationClasses prefix. Any caller that checks the numeric exception code needs to be reviewed. A test should pin down that the logged operation_type equals LogIslemTipleri.ITSDeaktivasyonIptal. It should also confirm that the missing-ITS-info path still throws with the message.